The JegiKick game's tests only cover a successful kick and the max-combo text. Two behaviours have no test: a missed kick that lets the jegi drop should cost a heart and send the player back to kicking with no score, and the manual button should open the manual. Regressions there would go unnoticed.

The existing test class drives JegiKick through Host.Play with scripted input and checks the transcript. A test already confirms that after a look the ScoreText reads 0. Nothing exercises the failure path or the manual screen. I'll add two facts. The first starts the game, presses Space, then waits 4 so the jegi falls. It expects Heart3 to be gone ("error: no active object Heart3"). Pressing Return should then print "distanceFactor : 0", the jegi should not be at (0, 200), and ScoreText should still read 0.

The second checks ManualImage before and after OnManualButton. Before, it should be inactive. After, it should sit at (0, 0), size (1200, 800), with sprite manual_pc. I'm inferring the exact strings from the game's current output, so I'll confirm them against the host's formatting. The 4-second and 0.5-second waits are probably enough for the drop and the reset, and I should check that they stay stable.